Delayed attacks are sometimes lost. When an attack repeats at an interval shorter than one tick, its repeat fires in the same tick, and a separate attack queued for a later tick can disappear without ever hitting. Every queued attack should land when due.

In the delayed-attack loop, the code records nPos as the position of the last attack that resolved. After the loop it calls lAttack.RemoveRange(0, nPos + 1). The comment says attacks added during the loop keep valid indexes. A repeat whose interval is under one tick is probably appended with the current tick while the loop is still running, so it lands after an attack already queued for a later tick. The range removal then deletes everything up to the repeat, and that includes the later attack, which is still pending. My fix keeps the removal after the loop, so indexes stay valid, but removes by condition: every attack whose uTimeTick is at or before the current tick goes, and nothing later does. Inserting repeats in sorted order would also work, but it would disturb the index-based loop.

The test queues two attacks on the bomber after the earlier asserts. The first deals 10, repeats with a 0.01 interval and a count that should make it land twice. The second deals 5 and has a 0.1 delay. After five ticks the bomber's Hp must drop from 270 to 245, which shows that both repeats and the later attack all landed.